The fluid-state and compressibility code in the CPQ forms is scattered with "Item#334" tracker comments. Most say only "satisical text" and tell a reader nothing about the magic fluid IDs (9999, 8129, 8132) they sit beside. Two longer ones mix the Item#334 and Item #266 tags into run-on notes. I want these tracker-only comments gone, and the two that carry real meaning reworded as plain descriptions of what the condition is for. The code should behave exactly as before. The goal is only that the logic becomes readable without knowing the old ticket numbers.

Several branches in this form compare `LineItemBL.ServiceConditions.FluidDetails.FluidID` against fixed values. It is `!= 9999` before calling `SetSaturatedTempFromNIST` and again before `Calc_Z`. It is `!= 8129` and `!= 8132` when the fluid type is `STANDARD_LIQUID_GAS_MIXED`. It is `== 8129` and `== 8132` to pick between `SetLiquidStateUI` and `SetGasStateUI`. Each of these lines carries the trailer "//Item#334 satisical text". That tag tells a reader which ticket touched the line, but nothing about why these IDs matter. Worse, it suggests there is an explanation without giving one.

Two other comments are more useful but hard to read. Both sit on the condition that checks for `STANDARD_LIQUID_GAS_MIXED` or `ISA_ATTACHMENT_C_LIQUID`. One guards `SetSTANDARDFluidDetailsForGAS` and the other guards `SetSTANDARDFluidDetailsForLIQUID`. The first is only two ticket tags plus "Set Service Condition Fluid State Wise Fluid Properties". The second packs in a real statement: an ISA attachment fluid is treated as a gas, as standard fluids are. I want to keep that content and drop the tags.

My approach is to delete the bare "satisical text" trailers outright. I will replace each of the two compound comments with one short sentence in plain English. One option is to invent descriptions for 9999, 8129 and 8132 while I'm here. I won't. Nothing in the comments I'm removing says what those IDs denote, and a guessed explanation is worse than none. Naming them would also mean new constants or changed expressions, and I want this to be comment-only. Another option is to sweep every ticket reference in the file. I'm limiting it to the Item#334 markers. Other tags such as "Item start 272", "Item start 257" and "Item sizing change" stay untouched, so the change stays small and easy to review.

For the ISA comment I keep the existing meaning: an ISA attachment fluid counts as a gas, as standard fluids do. I am only rewording it, not reinterpreting it. It is a little odd that this note sits on the branch that calls the LIQUID details method. I am not changing logic here, so whether that wording fits the liquid path still needs a separate look rather than a silent edit.

The edge cases are all about not disturbing code. Several comments trail a multi-line `if` or `else if` condition right after the closing parenthesis. I have to make sure each closing `)` stays where it is and no `&&` or `||` operand gets lost when I trim the line. The `== 8129` and `== 8132` checks inside the `else if` chain must keep their order. The `!= 9999` guard before `Calc_Z` must stay inside the `isZOverriden`/`isZCalcManual` check. Nothing else in the project needs to change, since no identifiers are touched.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and that the existing service-condition tests pass unchanged. Those should cover the liquid, gas and Z-calculation paths for the standard, mixed and ISA fluid types. If there is a characterisation test, it should confirm the same results for fluid IDs 8129, 8132 and 9999, which are the inputs that hit these branches. A quick search afterward should also turn up no remaining "Item#334" text.